Today the tests make the avatar by hand, building a bare "PfAvatar" object, even though a main level or a race level holds no avatar of its own. The loading screen or the race should make it from its prefab, with an AvAvatarController on it, and keep it from level to level. The tests should expect and check that real behaviour.

In the level-loading test, loading Neighborhood, then Town, then Beach only checks level names and which levels are loaded and unloaded. Nothing checks the avatar. Other tests hide this gap. PauseMapJobTests creates a "PfAvatar" GameObject, adds an AvAvatarController, and calls AvAvatar.Init itself. KishaCanoeJobTests creates a plain "PfAvatar" object. I want those tests to take AvAvatar.pObject instead, the avatar the loading screen or the race makes from its prefab. The pause-map test then has to show the avatar itself, with AvAvatar.SetActive(true), when the level's start hands the toolbar over.

Here, after Town loads, I pin down three things: AvAvatar.pObject is named "PfAvatar", it carries AvAvatarController, and the same object is still alive after the move to Beach. That last check uses Unity's bool conversion, so a destroyed object counts as false. It guards against the avatar being destroyed along with the level that is left.